When an agent's or place's "interaction-workspace" options section exists but has no "default-group" entry, the workbin owner for agent-group and place-group workbins ends up null. In that case it should fall back to the first group the agent or place belongs to, or an empty string if there is none.

In this switch over WorkbinType, the AgentGroup and PlaceGroup cases read the "interaction-workspace" KeyValueCollection from the person's or the place's UserProperties. If that collection is non-null, the code returns GetAsString("default-group") unconditionally. Sections often exist just to hold other workspace options, and then GetAsString presumably yields null because the key is missing. The method then returns null, and the fallback to AgentGroups[0] or PlaceGroups[0] (or "") never runs.

The smallest fix is to widen each guard so that it also requires GetAsString("default-group") to be non-null before returning it. Otherwise control falls through to the existing group fallback. That calls GetAsString twice. Caching it in a local would be tidier, but the double read is cheap, so I'll keep the change minimal. An empty-string value still counts as set and is returned as-is. Tests should cover both cases: a section without the key falls back to the first group, and a section with the key still returns it.